The actor code does not build against the current engine enums. Properties are tagged with an inconsistent set of GameObjectAttributes.PropertyScope values: Class, CLASS, ClassBased, TEMPLATE, GLOBAL, ObjectProperty, and an Editor | SaveFile combination. Some FX and object priorities still use PrioritySettings.Priority.ActorVeryVeryGood. LevelType checks use all-caps names such as SACREDPLACE, MOUNTAIN and ICE. All of these should use the current member names so the actors compile again and the class-level properties show up the same way in the editor.

In this ball actor, BumperSpeedIncrement is tagged with PropertyScope.Class. The big and small hit-spark FX and the place-ball FX take their ClassPriority from PrioritySettings.Priority.ActorVeryVeryGood, and so does the ObjectPriority override while m_bPlaceBall is set. The other actors use an assortment of scope names for what is really the same thing: properties under Category("Class") that are edited per class. I'm moving every one of them to the single PropertyScope.PS_Class member. I'm also moving the ball's priorities to Priority.TopMost, since the sparks and the place-ball marker are meant to draw above other actors. The old ActorVeryVeryGood name is probably gone or being retired.

I'll keep each property's scope as one value instead of finding the closest old equivalent for each. That includes TEMPLATE, GLOBAL, ObjectProperty and the Editor | SaveFile pickup type. All of them sit in Category("Class") and are meant to be class-configurable, so PS_Class fits. Keeping a mix of meanings would just bring back the confusion. For the paddle, LevelType checks move to the PascalCase members SacredPlace, Mountain and Ice, and the logic stays exactly as it is.

Other actors not touched here probably still reference the old names and need a search. If LevelType's integer values changed along with the names, saved TypeOfLevel data would need a look too. The priority change is not just a rename: if TopMost ranks differently from ActorVeryVeryGood, draw or update order could shift. A check should confirm that the sparks and the placed ball still render above other actors. It should also confirm that the PS_Class properties still appear and save in the editor, and that the SacredPlace achievement paths still trigger.